The integration test suite spends too long watching battles play out. Tests that go through battles still run slowly even though the test build config already speeds up battles. I want battles in the test environment to finish much faster, so the whole suite runs quicker.

The test setup writes its own BuildConfig.json into a temporary folder. It points TELEMETRY_URL and GAME_SERVER_PORT at the local test server, and it sets BATTLE_SPEED_MULTIPLIER to 4.0 so battles play faster than on a device. Then it sets Resources.RootFolder to that folder. A 4x speed-up is modest, and battle playback probably still takes most of the suite's runtime. The simplest fix is to raise that multiplier to 32.0. Tests then keep going through the game's own speed setting, rather than skipping battles or mocking timers.

The risk is that logic tied to frame or tick timing behaves differently when sped up this much. Timers could overshoot, or events could land in the same frame. I'll check that battle outcomes and any time-based assertions in the tests still hold at 32x. The existing battle tests passing reliably, with shorter runtimes, is the check that matters.